On the EAR liquidation screen, validating clears every ticked line from the import table, even lines whose receipt in EncaisRegl was never marked settled, for example because nothing matched on account, amount, document number and date. Those lines disappear and cannot be reviewed or retried. Only ticked lines whose receipt is actually settled should be removed. Separately, if the Excel import fails partway (file missing, sheet unreadable, database error), the user gets an unhandled error and the connections stay open. The import should report the error, always release both connections, and still show the count of imported lines.

The validation path first runs an update that sets Liquidation on EncaisRegl rows joined to ImpLiquidationEAR on CompteClient, Montant, NumDocument and DateEncaisRegl, for rows where Traitee = 1. It then deletes every ImpLiquidationEAR row with Traitee = 1. That delete ignores whether the update matched anything, so a ticked line with no receipt to settle is thrown away silently. Checking the affected-row count would not help, because it is a single total across all lines. Instead I make the delete join EncaisRegl on the same four columns the update uses and add the condition e.Liquidation = 1. Only ticked lines that have a settled receipt go; unmatched ones stay for review. The ordering comment still holds, and I extend it. The EAP screen has the same pattern keyed on CompteFournisseur, so it gets the same treatment. One edge case: if one import line matches several EncaisRegl rows, the joined delete still removes it once, which is what I want.

In the import routine, cs.con.Open(), the adapter fill, the wipe of ImpLiquidationEAR and the row loop all run unprotected. The per-row inserts have their own try/catch, but an error outside them, such as a missing or locked workbook, escapes and skips both Close calls. I wrap everything from the Open call through cs.ds2.Clear() in a try, show the message in the catch, and close cs.con and GcConnection in a finally. Nbposte has to be declared before the try so the closing message can still report the count. The table adapter refill and MajInexistant stay after the try block. The EAP import gets the same change with its counter k.

A test should tick a line that matches EncaisRegl and one that does not, validate, and check that only the matched line leaves the import table while the matched receipt has Liquidation = 1. A second test should run the import with the workbook missing and check that a message appears, that no exception reaches the user, and that both connections end up closed.